The SOAP client proxy classes for SRM recovery plans store each asynchronous completion handler in a private field with an unclear two-letter name, such as cu, cv or bx. The comments even refer to them that way, for example "When cu is null". No one can tell which operation a field belongs to without tracing the event accessors. This makes the proxies hard to review and easy to miswire when copying a pattern. The fields should have names that plainly identify their operation. Behaviour for callers must stay exactly the same: the same events, the same arguments and the same threading.

Each proxy operation follows the same shape. A private completion method such as OnListChildRecoveryPlansOperationCompleted checks whether a private delegate field is non-null. It casts the argument to InvokeCompletedEventArgs and calls the delegate with a new typed args object built from Results, Error, Cancelled and UserState. The field behind ListChildRecoveryPlans is called cu, GetRecoveryPlan uses cv, GetResultCount cw, GetRecoveryResult cx, GetResultLength cy and RetrieveStatus cz. The same pattern continues in the neighbouring proxies, with bx, bz, ca, cb and cc in one and cg through ck in another. The names carry nothing. The doc comment on the ListChildRecoveryPlans callback even has to say "When cu is null", which means nothing to a reader.

The fix is a rename. Each backing field should take the operation's name plus a CompletedEvent suffix, such as ListChildRecoveryPlansCompletedEvent or RetrieveStatusCompletedEvent. I keep the suffix so the field stays distinct from the public event it backs, which is probably named without it. One option is to drop the custom add and remove accessors and turn these into field-like events, so the event name could be used directly. I am not taking it. The accessors do a lock-free CompareExchange loop on the field, and rewriting that is a behavioural change in threading code that nobody asked for. A pure rename keeps the compiled logic identical.

The rename has to reach every place a field is touched, not only the completion methods. The add and remove accessors read the field to seed their loop and pass it by ref to Interlocked.CompareExchange. In the root-folder proxy, for instance, that means replacing this.bx in both the initial snapshot and the ref argument. Missing the ref site would not compile, which helps. But a slip that swaps two similarly shaped fields between operations would compile and silently route one operation's result to another's handlers. So I will check each accessor pair against its own completion method. The field declarations themselves, and any other file I have not opened that touches them, still need a look. The same holds for the remaining operations in these proxies, such as DeleteRecoveryPlan and AnswerPrompt.

The comments need adjusting too. The sentence that names cu becomes "With no handler the result is dropped without error", which says what the null check means without naming the field. The other comments stay as they are. That includes the note that the cast only fails if the callback is wired to a different caller, and the one about forwarding Error, Cancelled and UserState unchanged so a SOAP fault lands in Error. The loop comments in the accessors also stay, since they describe CompareExchange semantics rather than the field name.

Edge cases are mostly about not changing anything. Operations with no result payload, such as Start and Cancel, construct a plain AsyncCompletedEventArgs from Error, Cancelled and UserState rather than a typed args class. They must keep doing so after the rename. The null check must still test the same field that gets invoked, so I will keep check and call on the identical name in each method.

For tests, the rename is mostly checked by compilation. A small behavioural test is still worth having. It subscribes a handler to one of these completion events, drives the completion path with a stub InvokeCompletedEventArgs, and asserts that the handler gets the forwarded Error, Cancelled and UserState. It should then show that with no subscriber the completion runs without throwing, and that removing a handler really stops it being called. That last case exercises the CompareExchange path on the renamed field. Repeating this for a second operation would catch any cross-wiring between fields.